The quick scan in the network connect dialog is unreliable. An address in the range that refuses the connection on port 9100 aborts the whole scan with an error instead of being skipped. Once a printer is found, the scan can't go on to the next address. Separately, the config utility enables the media update button before any connection status has been set. The scan should list every printer in the range and pass over the rest, and the button should stay off until the status is known.

Right now the scan loop in frmConnectNetwork uses one TcpClient for the whole loop and calls client.Connect(scanAddress, 9100) with no handling. A refusing address throws a SocketException out of the button handler. After a hit the client is closed, and a closed client can't connect again, so the next address fails as well. The fix I want is a fresh TcpClient for each address and a catch on SocketException, so that a refusal just means "not a printer" and the loop carries on. Reusing and reopening the single client is not workable.

In frmConfigUtil, strConnectionStatus starts as Nothing. The check only treats the exact value "Disconnected" as disconnected, so Nothing enables the button. I'd rather start the field at "Disconnected" than rework the comparison, and update the comment that mentions Nothing.

The tests should cover the following. A quick scan from 127.0.0.1 to 127.0.0.4 completes without an exception escaping the click. It answers the two message boxes that probably appear. It leaves exactly "127.0.0.1" in lbScannedIPs, which presumes the test setup has a listener only there. I also want to pin down that the Connect button, btnUpdate, is disabled when the dialog opens and stays disabled after a refused test address.